The menu and race tests look up singleton components with a long cast-and-FindObjectOfType expression, repeated many times. It is noisy, it buries what each assertion checks, and a wrong cast is easy to miss. Tests should be able to fetch a scene component of a given type in a short, typed way.

Each lookup in MenuTests today is ((BrainScript)UnityEngine.Object.FindObjectOfType(typeof(BrainScript))) followed by a field access such as selectedPlayerCar or selectedrace. The type name appears twice, and the cast is only checked at runtime. RaceTests repeats the same form for mission, partsearner, roofdetect, finishtrigP and finishtrigAI. Two spots there are different: one passes FindObjectOfType(typeof(BrainScript)) to Assert.Same without a cast, and one searches Host.Components on the "finish" object, takes the first finishtrigP, and assigns moneyrace through ?. on the result.

I'll put a generic protected static helper on the shared Scene base class, constrained to Component. It does the cast and FindObjectOfType in one place, so both test classes use it. A helper local to each class would duplicate it, and an extension on Host might not fit that API. The semantics stay a direct cast, so a missing object still gives null and ?. keeps working. That finish lookup now searches the whole scene instead of one object, which is probably equivalent if only one finishtrigP exists. The tests themselves are the check: their assertions should pass unchanged.